When the test host window fails to build or crashes on its UI thread, the fixture waits the full 30 seconds and then reports only that "the host window did not show". The real exception is lost. Setup should fail quickly and report the actual error.

The fixture starts an STA thread that constructs `Host` with the palette assembly and the drawing path, then runs it with `Application.Run`. The ready event is set only from the `Shown` handler. If the constructor or the message loop throws, the exception escapes on a background thread that nobody observes. The test thread then sits in `ready.Wait(30000)` until it times out, and the message says nothing about why. I want the UI thread to catch the exception, store it in a local the test thread can read, and set `ready` on every exit path so the wait ends at once.

The assertion then has to require two things: the wait succeeded, and no exception was recorded. The stored exception goes into the message. One edge case is an exception after the window has already shown. `ready` is then already set, so setting it again does no harm. Because `failed` is written from the UI thread, it could be assigned after the wait has already returned true. That is an inherent race, and it is acceptable here.